Every colour or vector setter in the tool's managed wrappers copies the fields of a Vector into native float memory by hand, one component per line. The material ambient colour and the diffuse, specular and emissive property colours each repeat the same four assignments, and the pattern recurs across the graphics and dynamics wrappers. This is noisy and easy to get wrong, for example by dropping or mis-indexing a component. Maintainers want that component copy written once and reused, with each setter's behaviour unchanged.

At the moment the ambient colour setter calls MixLib_GetMaterialAmbientColor, takes the D3DXVECTOR4 pointer, and assigns value.X, Y, Z and W to x, y, z and w one at a time. The diffuse, specular and emissive property setters do the same through their own getters. Elsewhere the same pattern copies three or four floats into native buffers, including quaternions and three-component centres and positions. None of this is wrong, but it is repeated boilerplate that invites slips.

I will give Vector one internal unsafe helper that writes X, Y and Z to a float pointer, and W as well when the count is 4, which is the default. It lives on Vector so that it can read the backing fields directly. Each setter in this file then becomes a single line that casts the returned D3DXVECTOR4 pointer to float* and passes it in. This relies on D3DXVECTOR4 being four floats laid out x, y, z, w, which matches how the getters already read those fields back. I chose a plain pointer-plus-count helper over per-type overloads taking D3DXVECTOR4* or D3DXQUATERNION* because most of the other call sites already work with float*. One helper then covers all of them, including the three-float writes, where touching the fourth float would be wrong. The light colour is one such case, because its fourth float is Shading.

The other wrappers switch to the helper in the same way, passing 3 wherever only three components were written before. A test should set each material colour, read it back, and get all four components unchanged. For a three-component target, it should check that the float after the third is left alone.